The table-reading code has unclear local names. The loops that scan the column-index table call each row `hashT`, though it is a `DataRow` and not a hash table. The row-count variable is misspelled `coutRow`. When the column-description table is built, some Type and Size values are wrapped in `Convert.ToInt32` even though they already hold numbers. I want this tidied so the code is easier to read and review. Behaviour must not change: the same module/table matching, the same empty-table result when there are no rows, and the same Type and Size values in the layout table.

Two loops walk `m_ColumnIndexTable.Rows`. The first finds the row whose `Table_MODULE` and `Table_TABLE` match `moduleID` and `tableID`, and takes its `titlePtr`. The second finds every row sharing that `titlePtr` and registers `columnInfo` under the key `(newModule << 16) + newTable` in `MTColTable`. Both loops call the row `hashT`, which suggests a hashtable, so a reader expects something other than a `DataRow`. I'll name it `indexRow` in both loops. The two loops are separate scopes, so the same name causes no conflict. The lookup logic, the `break`, and the `ContainsKey` guard stay exactly as they are.

`coutRow` looks like a typo for count-row. It is passed by ref to `m_extMsgIntf.GetRowCount`, and if it comes back 0 the method returns a new empty `DataTable`. Renaming it to `rowCount` is purely local. It only needs changing at the declaration, the ref argument and the zero check.

The conversions need more care. In the second parsing path, `SizeOfVariable` is built from two `Convert.ToUInt16` results combined with a shift and an addition. That expression is already an `int`, so wrapping it in `Convert.ToInt32` does nothing. `ColumnType` is reset to the integer literal 0, so it is probably an integer already, but I should confirm its declared type. If it is narrower than `int`, the value stored in the row could differ in CLR type unless the "Type" column is typed and coerces it. The same applies to `columnSize` in the first path: I'll drop its conversion only after confirming it is a numeric variable and not a string. That path's `columnType` is a string (it is reset to "0"), so `Convert.ToInt32(columnType)` has to stay. Removing it would store a string in "Type".

I'll also check how `tablePart`'s "Name", "Type" and "Size" columns are declared. If they are typed `Int32`, values that are already ints go in unchanged. If they are untyped, the stored object type is what matters, so the checks above must hold. A test should parse a known column-description buffer through both paths and assert that each layout row holds the same Name, Type and Size as before, with the same runtime type. It should also check that a zero row count still yields an empty table. It should cover two index rows sharing a `titlePtr` and confirm that both module/table keys end up in `MTColTable`.